The action code does not read cleanly. It calls accessor methods like get_ActionDictionary() and get_Length() directly, and uses cryptic array helpers such as fxl and fxc. We want it rewritten to use ordinary properties and descriptive method names, so it is readable and maintainable without changing behaviour.

PDFActionCollection's constructor reads the parent's action dictionary through get_ActionDictionary(), takes the "/Next" array, and loops over it with get_Length(). It fetches each element with fxl(i) and tries it first as a PdfDictionary. If that fails, it tries it as a PdfStreamObject and takes its dictionary. The logic is fine. The problem is that the names are unreadable, and fxl tells a reader nothing. The same pattern appears across the other action classes: get_Value() and get_Pages() in the GoTo action, fxl and fxc in the ResetForm action. So this is a project-wide rename to properties and descriptive methods.

I'll write ActionDictionary and Length as properties, and replace fxl with a clearly named item accessor, GetItem. Every other call site of these members also needs the same rename, or the build breaks. It's probably worth a quick search for leftover get_ calls and fxl. Nothing about the loop bounds or the dictionary-then-stream fallback changes. A test should pin that fallback: a "/Next" array containing both inline dictionaries and stream objects should still produce the same child actions.